The shared helper classes carry opaque numbered names like W10, W10Burn, W07Kit and W07Anim. Reading spell code means guessing what each one is. Rename them after the characters whose kits they were built for, without changing any behaviour.

This file calls two of the numbered helpers. Attach finds its target with W10.TransformById, and the cloud's cylinder check measures horizontal distance with W07Kit.Flat. Neither name tells a reader where the helper belongs or what it does. The same prefixes show up in the trap, plant and Mayuri effect code, alongside W10Burn and the W07Anim base class. The names are the whole problem: W10 is really the shared toolkit for Hermione's kit, and W07 is Mayuri's. So I'm renaming the classes to HermioneShared, HermioneBurn, MayuriKit and MayuriAnim rather than wrapping them in aliases. Keeping both names would leave the confusion where it is.

Only the names change. TransformById and Flat keep their signatures, and the early return on a null target or a missing Fx.LineMaterial stays as it is. So do the 3 m vertical and radius horizontal bounds in the cloud. Every call site across the project has to move together, or the build breaks. That includes the effect classes that derive from W07Anim and call W07Anim.Ring. A clean compile plus a quick in-game check of Attach and the cloud hide is enough to confirm it.